Resource IDs whose names contain a pipe character ("|") are currently treated as invalid. They are cut short when IDs are searched for in text, even though such names occur in real data. The pipe should be an ordinary name character, and the reserved set and the search pattern should agree about it.

Separately, callers that hold a type-info ID such as "[modules:/system._shared.moduleinfo?ZCurve.class].pc_typeinfo" have no simple way to get the plain type name ("ZCurve"). That should be available directly on the ID.

Two places in ResourceID decide which characters are special. The RESERVED constant lists "[]()?:,/\\*\"|;", and GetValidResourceIDSearchPattern builds a name class that excludes the same set, plus "<>" when not transitional. Because "|" is in both, a name like "a|b" either counts as reserved or gets split when the regex scans text. I take "|" out of both so they stay consistent. Removing it from only one would make an ID that passes one check fail the other. Whatever else reads RESERVED, probably escaping or validation code, still needs a look to confirm it does not depend on "|" being reserved.

For the type name I add a read-only property rather than making callers parse strings. It starts from InnermostSourceResourceID, so it works whether it is given a pc_typeinfo ID or something derived further from one. It takes RootParameters, the part after "?", which for type infos is "ZCurve.class". If that is empty it falls back to DisplayName. It then strips a trailing ".class", compared ordinally and ignoring case, because IDs such as "zresourceid.class" are lowercase. A name without that suffix is returned unchanged.

Tests should cover the search pattern matching a full ID whose name contains "|", and still stopping at the other reserved characters. They should also check the type name for the ZCurve example, for a lowercase ".class" ID, and for an ID without the ".class" suffix.